The doc comment that explains how empty names turn into "noname" sits stacked above the harmonic-result naming method, where it does not belong. Tooling and readers attribute it to the wrong method. It should document the name-checking routine it actually describes.

Right now there are two consecutive summary blocks above the method that builds a harmonic result's variable name, the "data_" plus channel name plus label one. The first block says null, empty, or names empty after cleaning become "noname" so the header never holds a zero name length. That describes CheckName, not the naming method. Two summary elements on one member likely confuse the XML doc output, and CheckName, which has no comment, loses its explanation.

The fix is only to move that block down so it sits directly above CheckName. I am not rewording either comment, because both texts already match their methods. Deleting the stray block would lose useful documentation, so relocating it is better. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing. The documentation warnings for that member should probably go away.